The patient-ID listing only returns patients who have indexed values, patient documents and patient images all at once. A patient with, say, only an EHR document is left out. It should list every patient with any of the three kinds of content, so that such patients are no longer missed.

The query behind PatientIds selects distinct person_id from index_value and inner-joins patient_documents and patient_images on person_id. That makes it an intersection: a person must have a row in all three tables to show up. The intent is plainly "anyone who has content", so the joins are wrong. A UNION of three simple selects, each filtering out null person_id, gives exactly that set. UNION also removes duplicates, so the explicit distinct can go. I prefer this over outer joins, because outer joins would still be driven by index_value and would miss patients with only documents or only images.

In the test, Ed has only an EHR document, and he should now appear next to Dora. Other fixtures may add patients of their own, so the test should intersect the result with Dora and Ed and sort it, not demand an exact match. That still pins down that content in one table alone is enough.